After the middle stage is cleared, the code tries to close the saved-soldier-list dialog and refresh the King's War battle dialog, but it looks them up under form IDs that don't match how those dialogs are registered. Both lookups need to find the right forms so the close and the refresh actually happen.

Right now, after SetClearMiddleStage, the method fetches two forms through FormsManager.GetForm using G_ID.BATTLE_SAVE_SOL_LIST_DLG and G_ID.BATTLE_KINGWAR_DLG, then casts them to Battle_SaveSolListDlg and KingsWar_Battle_DLG. Those names probably don't match the real G_ID entries. If they don't, the build fails. If they resolve to other forms, the as-casts quietly return null, and the close and refresh are skipped with no sign that anything went wrong. Other callers across the codebase are being moved to the canonical names, so I'll point these two at G_ID.BATTLE_SAVESOLLIST_DLG and G_ID.KINGSWAR_BATTLE_DLG. I still need to check that those are the IDs the dialogs are actually created under.

I'll keep the null checks. Either dialog can legitimately be closed at this point, and the as-casts already guard against a type mismatch. A test should clear a middle stage with both dialogs open and confirm that the save list closes and RefreshData runs on the King's War dialog.